The godly forge UI test judges success by checking whether equipment id 5 gained godly attribute 2001. Forging adds a new piece of equipment rather than changing that one, so the check waits on the wrong item. The test should recognise the forged item. The bulk-sell test also needs to sort earlier among its neighbours.

Today the forge test opens UI_ShenQiDaZao_win and picks the UI_ShenQi choice with cfg.id 1. It confirms through UI_Confirm_win, then waits for replies 5029/5030 until getEquipInfoById(5) reports GodlyAttrId 2001. The forged weapon probably arrives as a fresh entry in the user's equipment map, so id 5 never changes and the condition never holds. Fixing an exact new id would be brittle, because the server assigns it. I will scan mUserEquipInfoMap.Values for any entry with Id above 12 and GodlyAttrId 2001. The Id > 12 bound is meant to skip the starting equipment, so an item that already carries 2001 cannot make the test pass falsely. That bound still needs a check against the seeded data.

I am also renaming J42_BulkSellFromTheBagSellsTheTickedQuality to J42_ABulkSell…. The runner probably orders tests by name, and the bulk sell should run before any sibling J42 test whose bag state it affects. Which siblings those are still needs a look. After the change the forge test should pass only when the new item appears.